The ranking screen's weekly tab does not really show just this week. Entries from more than a week ago still appear there, so "week" and "all" show the same list. Separately, a player name that contains characters such as "+" or "&" does not reach the server as the player typed it, so the stored and displayed name is wrong. The weekly tab should list only runs from the past seven days, while "all" still lists everything. Any typed name should be saved and shown exactly as entered. Both are visible to every player who opens the ranking.

The weekly load in RankingManager builds its SELECT by putting dt.ToString("yyyy-MM-dd") straight after "date >" with no quotes. The database probably reads that as a subtraction, not a date. The result is a number, and comparing it with the stored date text filters nothing useful. Rows are stored with a "yyyy/MM/dd HH:mm:ss" timestamp, which is also what the Rank helper in these tests writes. So the fix is to quote the cutoff and format it the same way as the stored values. Then a plain string comparison orders the dates correctly. I prefer that to converting the column on the server side, because it keeps the query close to what it is today.

The name problem is probably in how the submit request carries its values. A "+" reads as a space and an "&" starts a new parameter unless the value is escaped. I still need to check the exact path in the request code before I change it. What I want to pin down from the outside is that PlayerPrefs, the stored row and the rendered cell all hold the literal string.

For the tests, the Rank helper needs a way to seed an older row, so it takes an optional daysAgo offset. The default is zero, so the existing callers keep seeding rows for this week. In WeekAndAllReloadAndMarkTheirButtonOnce I seed "shiro" eight days back with a better time of 5 s. The first weekly view must then be empty, with its first cell reading "--". After switching to "all", shiro has to rank first and jiro second, which proves old rows are still reachable there. Going back to the week view must show saburo then jiro, with shiro gone. Eight days is safely past the seven-day cutoff, so the test does not depend on the hour it runs. A row exactly seven days old would sit right on the boundary, and I would rather not pin that down here.

In the submit test I change the typed name to "ha+na&k". That one string covers both the space-decoding and the parameter-splitting cases. The test asserts the saved preference, the name in the database row for Host.DeviceId, and the second ranking cell.

Other fixes are going in alongside this and need their own tests. In GameManager, onRetry now calls goRanking before destroyTheGame, and mission 10 clears on the first frame at or past 480 s instead of matching the formatted text "480.0". Those belong to the mission-flow tests, not to this file.